The download stream closes itself with force-close reasons named by single letters (K, M). These names give no hint of why the stream is torn down, which makes failures hard to follow. Callers should use the descriptive reason names instead, with the same behaviour.

In FtpDownloadStream there are two reply checks. When the cloned response is not in group 1, the stream calls ForceClose with ForceCloseReason.K and throws an FtpException. When a later response falls outside groups 1 and 2, it calls ForceClose with ForceCloseReason.M and throws. The enum already defines WriteModeUnexpectedReply as an alias of K and WriteModeServerError as an alias of M. So these two call sites can switch to the descriptive names without any change in value.

The enum is being reduced to descriptive members only, with explicit values. The letter members go away, so every call site has to move off them at the same time. That includes the upload stream, the session code and the data connection helpers, and any other users still need a look. A pure rename keeps the same mapping, K to WriteModeUnexpectedReply and M to WriteModeServerError, so the close behaviour stays the same. A test should check that an unexpected reply group still force-closes the stream and raises FtpException with the server's response.